The tank's main fire has a Spreadshot fire type, but choosing it does not fire a shell in the spread pattern. Spreadshot should fire a fan of three shells: one straight ahead and one angled to each side. This gives that weapon the wider coverage it is meant to have.

The main fire routine checks fireType against each mainFireType value. For the standard case it spawns standardShell from the "Pool" pool at mainFireTransform and sets the Rigidbody velocity to mainFireForce along the transform's forward. No branch handles mainFireType.Spreadshot, so selecting it gives no shell of its own. It probably still reaches the shared barrel explosion code after the branches, which I need to check. I plan to add a Spreadshot branch that loops angle from -15 to 15 in steps of 15. Each pass applies a yaw offset to the fire rotation, spawns spreadshotShell from the same pool with that rotation, and sets the velocity to mainFireForce times the rotated forward vector. That way each shell's heading and its motion agree.

I compose the rotation as mainFireTransform.rotation * Quaternion.Euler(0, angle, 0). This keeps the fan relative to the turret rather than to world space. A test should check three spawns per shot, at -15, 0 and 15 degrees of yaw, each moving at mainFireForce. I also need to confirm that spreadshotShell is assigned and is registered in the "Pool" pool.